When child subtrees are laid out in layers that wrap into several rows, a row after the first is sized as if it started at the root's height. The total height comes out wrong and later rows can overlap or misalign. Each row's height should be measured from the top of that row.

In ChildLayerPlacer, the loop packs children side by side while tentativeWidth plus currChildHeight fits within x. Each fitting child raises height to currChildWidth + treeDim.Height + 0.5. That is right only for the first row. Once a child overflows, the else branch (for childIndex != 0) starts a new row with height += currChildWidth + 0.5, and currYCount goes up. Children that then fit on that new row are still compared against treeDim.Height, the first row's base, not the new row's top. A tall child in a later row therefore cannot push height past that row's real bottom.

I'll keep a rowTop that starts at treeDim.Height. When a wrap happens, I set rowTop to the current height just before adding the wrapping child's extent. Fitting children then use currChildWidth + rowTop + 0.5. This keeps the existing wrap arithmetic and the first-row behavior unchanged. A test should wrap into at least two rows where a later sibling is taller than the child that started its row, and check that the resulting height includes that taller sibling.